Several controls on MainForm have generic designer names that say nothing about their role. MyTabCtl1 is the session tab control, Folders1 is the folder tree, Panel2 is the options panel, and ToolStripLabel1 is actually a separator before the export buttons. Tests and form code have to use these confusing names. The controls should get descriptive names, and all code and tests should use them, with no change in behavior.

Today the search code and Rows reach the result list through MyTabCtl1.SelectedList, while the new-session handler and LoadList call MyTabCtl1.AddSession. The Scan button calls Folders1_StartClick with Folders1.SelectedPath. The tests do the same, asserting on MyTabCtl1.TabCount, MyTabCtl1.SelectedTab.Text and Folders1.Nodes. ToolStripLabel1 even carries a comment explaining that it is a separator despite its name. I'll rename the backing fields, the internal virtual properties, their construction and wiring in the designer part, and the handler name: MyTabCtl1 to SessionTabs, Folders1 to FolderTree, Panel2 to OptionsPanel, ToolStripLabel1 to ExportSeparator. That explanatory comment can then go.

In this test file, the session test and the save/load round-trip test need to switch to SessionTabs. The assertions themselves must not change. A new session tab is titled "Session 2". Searches land in the selected list and leave the first tab's item alone. Loading a saved list adds a second tab whose rows match the saved ones. Those tests pin down that the rename is purely cosmetic. The reflection call in the folder-tree test passes Folders1 as the target, so it needs updating too. Any other file that still uses the old property names probably needs a look as well.